SurveyCalc.Ecef keeps its own copy of the geodetic-to-ECEF formula, and another class holds a second one. The two can drift apart, so the same point could give different Cartesian coordinates depending on which path is used. There should be one implementation, with results unchanged.

Right now SurveyCalc.Ecef converts latitude and longitude from degrees to radians and computes the prime vertical radius n as A over the square root of 1 minus E2 times sin squared. It then returns the usual (n+h)cosφcosλ, (n+h)cosφsinλ, (n(1−E2)+h)sinφ triple. EllipsoidHeight already has a ToEcef that takes degrees and an Ellipsoid, but it is private, which is probably why this copy exists. I'll make ToEcef public and have Ecef delegate to it with one expression body. Note the argument order differs: the ellipsoid comes last there, so I must reorder the arguments carefully.

I'd rather keep Ecef as a thin wrapper than remove it, because callers and the doc comment stay as they are. Before relying on it, I still need to check that ToEcef's body matches this formula term for term, especially the Z term with (1−E2). A test should compare Ecef against known GRS80 values at the equator, at a pole and at a non-zero height.